The posts settings dialog still takes and stores a `c.DocumentServices`. The rest of the posts dialog code, including `PostsWindowController` and the parameter dialogs, is moving to `c.ApplicationContext`. Until this dialog accepts the same context type, callers cannot pass the context they already hold, and the dialog no longer fits with its neighbours.

Right now `PostsSettingsDialog` keeps a readonly `documentServices` field of type `c.DocumentServices`. Its constructor takes a `BendDescriptor?` together with that services object, assigns the descriptor to `model`, and stores the services object. `PostsWindowController` and the other parameter dialog are switching their fields to `c.ApplicationContext`, and `PostsWindowController` its constructor parameter as well. Once that happens, any caller that builds this dialog from a controller's context has an `ApplicationContext` in hand, and it does not match this signature. The simplest fix is to change the field type and the constructor parameter and leave everything else alone.

I could add an overload or an adapter that keeps `DocumentServices`. That would leave two ways to build the dialog and a type the surrounding code is moving away from, so I'll just switch the type. I'm keeping the field name `documentServices` to keep the change small, even though it now reads a little oddly. Every member this class calls on `documentServices` has to exist on `ApplicationContext` as well, and I still need to check that. Every place that constructs `PostsSettingsDialog` needs to be updated too. A test should build the dialog with an `ApplicationContext` and check that the preview and the controls still respond to changes.